The coupon pre-action provider should accept an analysis status whatever its casing or spacing, including "Job Order Created", whose enum name is camel case. Each status should map to its numeric id and to the redeemed stage. A regression test should keep this working.

The existing test posts a coupon to CouponPreActionProvider with the "submitted" analysis status. It checks that the status text comes back as sent, that analysisstatusid becomes 24 and that stageid becomes the redeemed stage. I want the same assurance for a status whose enum member name is camel case, jobOrderCreated, sent as "Job Order Created" with capitals and spaces. A single-word lowercase value like "submitted" can't show whether the lookup ignores case and spacing, so this one can.

The only change is in the test file. The second request reuses the same coupon number and defaultPKValue 1, and sends zeros for analysisstatusid and stageid so the provider has to fill them in. It should assert that the id is 25 and the stage equals redeemed. If the provider's parsing doesn't normalise case and spaces, the test will expose that, and the provider itself will need fixing.